In the network simulator window, clicking a device's box in the network diagram should open that device's window, as certsim.exp does: the access point, the DHCP server, and a workstation's IPv4 properties for WS1. While one device window is open, other clicks must not open a second one, and the console stays read-only. Closing the window must give the console back. This behaviour is not yet pinned down by any test.

The simulator form, frmroutsim, is opened from the main form through the mnusim → mnunetsim menu. Its diagram picture has to work out which device box a mouse press lands in and open the matching form. Three cases matter. A press near (340,145) opens frmaccesspoint. A press near (420,45) opens frmdhcpserver. A press near (160,145) sets deviceused to "WS1" and opens frmipv4properties. While a device window is open, txtconsole should be ReadOnly and diagram presses should be ignored. When the window closes, the console becomes writable again, and blnisfrunning should end up False. I still need to check that the picture is reachable as NetworkDiagramPicture and that the open/close flow really toggles the console. If it does not, the form needs to change to match.

I am testing the real menu path and the real mouse handler rather than calling a hit-test helper directly, because the user-visible behaviour is what matters here. OnMouseDown is protected on Control, so I invoke it through reflection with a left-button MouseEventArgs at the chosen coordinates. The test should pin down several things. It should check that exactly one access point form opens. It should check that a second click while that form is open does not open a DHCP form. After the access point form closes, the console must be writable, and the same DHCP click must now open the form. Finally it should check the WS1 case. It starts from TestDb.Fresh and blnisfrunning = False, then disposes both forms so later tests are not affected by leftover open forms.